The board game AI code no longer compiles. Every bare `IReadOnlyList` reference is now ambiguous between our own GameCommon list interface and the framework's collection interface. The game-tree data type also does not satisfy the disposal contract its interfaces now expect. I need the project building again without changing behaviour.

The `PlayerDatas` property returns a bare `IReadOnlyList<BGPD>` backed by a `BList<BGPD>`. Files like this probably import both `System.Collections.Generic` and `AlreVan.GameCommon`. Once the framework's interface of the same name is visible, the compiler cannot choose between them. I could alias the type in each file's usings or drop one of the imports. I would rather qualify the type at each use as `AlreVan.GameCommon.IReadOnlyList`. That is explicit, and it leaves the other generic collections alone. The same qualification goes on the board's `SetPossibleMoves`, the `PossibleMovesChangedEventArgs` constructor, `AdjacentCoords` and `GetContiguousAdjacentCoords`, and every `GetValidMoves` signature. Overrides and interface declarations must agree, or the overrides stop matching.

The class also needs a public virtual `Dispose`, as `Board` does. For now it has an empty body, so derived types can override it. Probably an interface these types implement now requires it. I will check whether `_playerDatas` or `Board` should actually be released there. Success is a clean build. Existing tests for move generation and copying player data should pass unchanged.